PppException throws in the Ppp module pass their sub-code and error number as bare literals such as 1u, 2u, 3u and 769u. Nothing in the code says what those numbers stand for, so readers depend on comments that can drift out of date. The same value is also repeated in many files, which makes mistakes easy. Each throw should state by name which service failure it reports: not found, not running, not working, or WCF open failure. The numeric codes that callers receive must stay exactly as they are now.

In this file, the service-status check throws PppException(1u, 2u, …) when OMRON_UC_Manager is installed but not running. The InvalidOperationException handler throws 1u, 1u for "not found". A proxy that reports a server error is closed and then raises 1u, 3u. Both CommunicationException and TimeoutException during channel open become 1u, 769u with the original exception kept as the inner exception. The comments and the resource string names are the only things tying these numbers to their meaning. Sibling files repeat the same pairs, and elsewhere I see 771u for subscription errors and hex values 0x302 and 0x401–0x405 for WCF service and device-notifier errors.

I'll cast named enum members, SubCode.Service and the ServiceError values, to uint at each call site. I won't add constructor overloads that take the enums, because the constructor signature stays unchanged and so does every other caller. The enum values must equal the old literals exactly: Service = 1, ServiceNotFound = 1, ServiceNotRunning = 2, ServiceNotWorking = 3, WcfOpen = 769. The other files need to map to 771, 0x302 and 0x401–0x405 in the same way. The member spelled DeviceChangeNotifierRunnig is unclear, but it is what the other files reference, so I'll keep it as is. Calls that pass ErrorCode.Critical as the first argument keep doing so. A test should assert that each enum member's numeric value matches the old literal. It should also check that a not-running service still produces codes 1/2 and that an open timeout still produces 1/769 with the inner exception preserved.